The parameter-mapping and editing code in the POV plug-in is harder to read than it should be. Several checks compare a parameter's Id against a bare 0 to mean "this entry is not a model parameter". The column setup repeats the same two-line block in every branch. One lookup result has a throwaway-style name even though it is used. The workshared check is written as a confusing double negation. I want these spots cleaned up so their intent reads directly, with no change in behaviour, because this logic decides which parameters are mapped, read and written back.

Right now three places decide whether a ParameterDef is a real model parameter. The column setup for the data table, the XSR mapping loop and the read loop around `param.Id`. Two of them test the Id against a literal 0, and a comment has to explain that 0 means the entry is not a model parameter. The project already has a parameter-type enumeration with a `byData` member for exactly that kind of entry. Comparing against `(long)EnumParamterType.byData` says what the 0 means without the comment. The cast to long matches the Id's type. Before I switch, I have to confirm `byData` really has the value 0. The comments strongly suggest it does, but that is the one thing that could quietly change which parameters get skipped.

In the column setup, all three StorageType branches build a string-typed DataColumn into a local and then add it. The comment above says this on purpose: mapped values are always kept as text. I'll fold each branch into a single `dataTable.Columns.Add(new DataColumn(elem.Name, typeof(string)))`. I thought about merging the branches into one unconditional add, since they are now identical. I'm leaving the String/Double/else shape as it is for this pass. Collapsing it would be a bigger structural edit than a readability tidy, and the branches mark where typed columns would go if that ever changes. The guard stays the same: non-empty name, not a byData entry, and the name not already a column.

In the XSR mapping loop, the `TryGetValue` out variable is named `_iVal`. That reads like a discard, yet it is the XSR column index stored in `xsrMapTableColumnMap` for both the Status/Owner branch and the String branch. Renaming it to `xsrColumnIndex` makes those two `Add` calls clear. Nothing else in the loop changes. `SelectedMappedParamDef` is still appended to on every call and is never cleared, as its comment says. I'm not touching that here.

In `permissionToEdit`, `(Doc.IsWorkshared == false) == false` is just `Doc.IsWorkshared`. The existing comment even has to spell that out. Writing `if (Doc.IsWorkshared)` lets me drop the explanation and keep only the point that non-workshared models are always editable. The checkout-status handling inside the branch stays as it is.

Nothing outside this file should need to change, because no signatures or public members are touched. For tests, what matters is that behaviour holds. Parameters with Id equal to `byData`, or with empty or duplicate names, still get no column. Every added column is still of type string. The Status/Owner and String-typed parameters still map to the same XSR column indices. Entries with the `byData` Id are still skipped when reading. `permissionToEdit` still returns true for non-workshared documents and still goes through the checkout-status path for workshared ones.